The authentication service URI that is derived from a configured service URI drops any application path. For example, a service under a virtual directory gets pointed at an Authenticate.svc at the host root. The auth endpoint should sit beside the configured service, with or without a trailing slash, so hosted apps can sign in.

Both helpers in ServiceHelpers build the auth URI as new Uri(new Uri(serviceUri), "/../Authenticate.svc"). Because the relative part starts with "/", it is an absolute-path reference. It replaces the whole path of the base, and the dot segment then collapses at the root. So a service at /app/Service.svc resolves to /Authenticate.svc on the host, not /app/Authenticate.svc. That contradicts the comment, which says only the end portion is replaced. I want plain relative resolution of "Authenticate.svc", which swaps just the last segment.

A trailing slash would break that. Against ".../Service.svc/" the result would be ".../Service.svc/Authenticate.svc". So I trim trailing '/' from serviceUri before building the base. A bare host like "http://host/" trims to "http://host", which still normalizes to root and yields "/Authenticate.svc". The same fix goes into both overloads. Tests should cover a virtual-directory service URI, the same URI with a trailing slash, and a root-level service.